The generator-settings code reads worse than it should. Both serialize methods build their string into a throwaway local just to return it on the next line. The deserializer's input parameter is named `obj`, which says nothing about what it holds. Its parsing goes through two locals for the same list. The same return-a-temporary pattern appears in a few small helpers elsewhere, such as the version-parsing string extension. I want these cleaned up so the code is easier to read and review. The saved settings format and loading behaviour must stay exactly as they are.

Today each Serialize overload, including the one taking a GeneratorViewModel, concatenates "Name=Value;" pairs into a local `obj` and then returns it. Deserialize takes `string? obj` and splits it on ';'. It splits each piece on the first '=' only, so a value like "PassphraseWordDelimiter==" still yields "=". The result goes into `parsed`, which is replaced by an empty list when null and then copied into `pairs`, the name the lookups below actually use. None of this is wrong, but the extra names are noise. `obj` in particular reads as an object rather than the serialized text.

I want a pure readability change. Each serialize method returns the concatenation directly. The deserializer's parameter becomes `serialized`, and the split result goes straight into `pairs` with the null-coalescing assignment applied to it. I considered a larger rework of parsing, for example escaping ';' or tolerating duplicate keys instead of letting SingleOrDefault throw. Those would change behaviour and the stored format, and they deserve their own change and tests, so I leave the comments describing them untouched here. Renaming the parameter is probably safe for positional callers. It would break any caller passing it by name as `obj:`, so I still need to search the project for that. I apply the same inlining to the version helper in the string extensions, which keeps its split-on-colon-and-trim logic and its throw when there is no colon.

Since the change is meant to be behaviour-neutral, tests should pin down what must not move. Serializing a model and deserializing the result should round-trip every field. A null or empty string should produce the documented defaults: Password mode, length 15, lowercase, uppercase, numeric and the first special set on, delimiter "-", three simplified words, quantity 5. A delimiter of "=" should survive loading. For the version helper, a "Version: 6.1" style first line should still give "6.1".